When a new test run starts, state left over from the previous run leaks into it. The Sweden uncertainty weight and variation values, and the flag recording that the decision screen was passed, keep their earlier values. Each run should start clean so its results come only from its own data.

The reset routine already gives `Core.Calculations.Uncertainty.Sweden` new lists for `_nominals1` through `_nominals3`. It leaves `_uncertaintyOfWeights1..3`, `_variationNominals1..3` and `_variationVariations1..3` holding whatever the last run put there. Because these are static, a second run probably appends to the old lists, and the uncertainty figures end up built on mixed data. `Core.Utils._decisionScreenPassed` has the same problem: once it is set, it stays true for later runs.

I am resetting these in the same place and the same way as the nominals, with fresh `List<double>` instances rather than clearing the existing lists. That keeps the block consistent. The flag goes back to false. A test should run the flow twice and check that the second run's lists hold only its own entries and that the decision flag starts out false. It is worth a look whether other Sweden statics are missing from this reset.